The pirates test opens the pirates' diplomacy window from the player's lair label and checks only that it becomes visible and shows the right empire. It never checks that the window opens cleanly or that its portrait is bound. If the portrait display cannot load the pirate portrait or its preset, errors are logged and nothing fails. The test should require that opening the window logs no error and that the portrait is bound with the pirates' lip-sync. It should also check that the lip-sync's animator takes the pose for the pirates' current attitude, the hostile one at power level 1.

Right now the test sends OnClickDiplomacyButton to the lair's StarSystemLabel and runs the player loop until PirateDiplomacyModalWindow is visible. It then asserts only that window.PirateEmpire is the pirates. Anything logged while the window opens passes unnoticed, including a missing portrait prefab, a missing preset, or a failed component lookup in the portrait display. The comment at the top of the class also says nothing about the portrait, so I'll add it there.

To catch errors during opening, I'll subscribe a listener to UnityEngine.Application.logMessageReceived just before the click. It collects every message whose type is neither Log nor Warning, so errors, asserts and exceptions all count. I'll unsubscribe right after the frame loop and before any assertion, so a failing assert cannot leave the listener attached. Then I'll Assert.Empty on the list. This is simpler than routing failures through the window's own state, and it catches anything the portrait setup logs. The list needs System.Collections.Generic.

For the portrait, I'll reach window.PortraitDisplay.Portrait.LipSync and assert with Assert.IsType that it is a PiratePortraitLipSync. That pins the exact type, not a base lip-sync. Then I'll find the LipSyncAnimatorStateSetter in its children and check that its Animator has State_Haine set. The pirates are at power level 1 at this point in the test, which should map to the cold attitude and so the hostile pose. If the power level at this point changes, this expectation will need another look.

The test host has to supply what the window needs. The PortraitDisplay control should carry AgePrimitiveTexture alongside AnimatedPortraitDisplay. There should be a registered Gui/AnimatedPortraitPresets collection with a Default preset. There should also be a Prefabs/Portraits/PiratePortrait prefab with AnimatedPortrait and PiratePortraitLipSync, plus a LipSync child that holds a RogoDigital LipSync whose gestures animator is on the same object, and a LipSyncAnimatorStateSetter. The art is missing, so a blank placeholder that keeps the real components is enough to exercise the binding.